Label and button alignment is set everywhere with bare integers such as 0, 1, 2, 3 and 5, so nobody can tell from the code how a piece of text will be placed. Call sites should say which alignment they mean by name, and the menu and every other screen must look exactly as it does now.

In this file the version label `Ver` gets alignment 3 and the loading text `LText` gets 0. The only way to learn what those mean is to look up how the label maps the integer to a GUI anchor. Going by the mapping I'm about to give names, 0 is MiddleCenter, 1 UpperLeft, 2 MiddleLeft, 3 MiddleRight and 5 UpperCenter. Some existing comments already disagree with the code. One label set to 0 is commented "linksbündig" (left-aligned), which shows how easily the numbers get misread.

I'll add named values on `BP_Label` whose integers match the current codes. Then I'll cast them at each call site and leave `m_Alligment` as an int. Turning the field into an enum type would touch every file that reads it, and I don't want that. So `Ver` becomes MiddleRight and `LText` MiddleCenter. The same swap goes into the mission, hangar, help, setup and button code.

The whole thing rests on the numbers staying identical, so that is what a test should pin down. Each named value must cast to its old integer, and labels in the menu and other screens must render with the anchors they had before. Whatever code turns the integer into a text anchor still needs a look, to confirm the names match what it does.